The diameter property in this library class is built with a hard-coded millimetre unit, and its labels are registered with the old language call. It should follow the dimension-based length unit and the translation-string registration that other library classes are moving to. That keeps units and labels consistent across the library.

Right now the constructor builds pD_Prop as a CDoubleProp and passes EUnit.Millimeter directly as its unit. LanguageInit registers the CUIText.D and CUIText.Standard labels through aLanguage.AddText. The hollow profile class is moving its language registration to AddTransStr, and this class should follow the same convention. So I switch both label calls to AddTransStr and keep the same keys and texts, "Diameter" and "Type". The LanguageInit comment says the label keys match the property names, and that still holds afterwards.

For the unit I pass CUnit.Get(EUnit.Dim_Length) instead of the fixed millimetre. The value then follows whatever length unit is configured, rather than staying tied to one unit. I don't touch the bounds (ZERO, EPSILON, INFINI) or the Standard string property. A test should check that the diameter reports the configured length unit and that both labels resolve in the active language. Other places that still use EUnit.Millimeter or AddText probably need the same look.